In the level editor, if I play-test a level, collect an orb, then retry or stop, the orb does not come back. Collected orbs should reappear and the orb count should reset, so a retry or a stop returns the level to its starting state, just as enemies and checkpoints already do.

When the editor rebuilds the scene for a play test, it tries to reuse existing scene objects wherever reuseIndex points at one. Objects whose state changes during play are the exception. These are anything with SFEnemy, an SFWater in its children, SFLevelEnd or SFCheckPoint. For those, reuseIndex is set back to -1 so they are destroyed and instantiated fresh. Orbs are probably SFCollectible. They are not on that list, so a collected orb gets reused in its collected state, and it stays gone after a retry or a stop.

The fix is to add an SFCollectible check to that same condition and to mention orbs in the comment. Resetting orb state by hand on reuse would be more fragile, and it would not match how the other stateful objects are handled. For the test, I place an orb next to the goo start and play-test. The end screen should show 1/1 orbs, and it should show 1/1 again after EndRetryButton. After stopping, the scene should hold three objects instead of two.